Network requests in the client use bare numeric command IDs, such as 27000 and 27001 for achievements or 21400 for task rewards. These numbers are scattered across many controllers. They are hard to read and easy to mistype, and the same ID is duplicated in several places. Each request should refer to its server command by a readable, shared name.

In AchieveController, ReadAchieveInfo builds a SocketNetCommand with the literal 27000, and RequestReward builds one with 27001 and adds the "id" field. Other controllers do the same with their own literals. 21400 is repeated across TaskController, NewbieTaskListItemController, SignInTaskController and GUIHelpManager. 21800 appears in both GiftController and GiftManager. Some call sites cast to short and some don't, so the constructor probably takes a short. Any shared name therefore has to be typed so it passes without a cast.

I'll define the IDs once as named constants on a NetProtocol class and replace each literal with the matching entry. For this file those are ON_READ_ACHIEVE and ON_REWARD_ACHIEVE. A per-class constant would keep the duplication, and an enum would force casts at every call. The values must stay exactly the same, so the request fields and callbacks don't change. A useful check asserts that each NetProtocol constant equals the old literal, so that no command is silently renumbered.